The shackle selection gives wrong results in three places. For a US-standard (G209) shackle, any required force above 100 t fails the table lookup even when the table has a larger size, such as a 150 t row. The US-standard hole lookup interpolates the opening S from the wrong column. For SH/T 3515 bow shackles, the opening shown is the r2 value (45 for 5 t) instead of the S value (80). Users need the correct size, pin diameter and opening so they can check lifting lugs.

Three separate column and limit mistakes produce wrong numbers. In GetHoleMB, D is interpolated from column 4, the b column, but S is interpolated from column 10. The intent is that S comes from the a column, which is column 3. In the lookup near line 800, the row search only runs when Load1 <= 100. For anything heavier, ii stays 0, ELoad stays 0, and the second row's data is used silently. In the SH/T 3515 branch that calls KaiHole((int)d2), s1, e1 and r2 are read from columns 6, 7 and 8. The table probably orders them r2, s, e, because the opening box shows 45 where 80 is expected.

The fixes are narrow. GetHoleMB already searches up to 150, so I raise the other search limit to 150 to match it. I don't remove the bound, because past it the code depends on ii defaulting to 0. I repoint S to column 3. I remap s1 to column 7, e1 to column 8 and r2 to column 6. D, w1, d11 and weight keep their current columns.

A test should cover each fix. The bow-type 5 t case should show pin 22 and opening 80. A 150 t row inserted into shacklesG209 with a 190 load gives F of about 120.67 t, and that should select 150 with pin 100 and raise no overload message. GetHoleMB at 1.5 t for G209(BW) should interpolate D from b and S from a, giving 13.6 and 18.7.